The code that launches the Firebird gfix tool builds the executable path with a `?? ""` fallback that can never apply, because `Path.Combine` does not return null. This misleads readers and analyzers. Drop it so the code says only what it does, with no change in behavior.

When the code starts gfix, it sets `FileName` to `Path.Combine(_databaseServerInfoProvider.DatabaseServerPath, "gfix") ?? ""`. `Path.Combine` returns a string, not null, so the coalesce to an empty string is dead. It suggests a fallback that isn't real, and the compiler or analyzers probably warn about a null-coalesce on a non-nullable result. A null `DatabaseServerPath` would make `Path.Combine` throw, not return null, so the fallback never covered that case either. If that input needs guarding, the guard belongs on the path itself, and I'm not adding one here. Removing the operator is the smallest honest fix.

This goes with other small cleanups of the same kind in the project: renaming vague variables, dropping `== false`, and inlining a temporary. There is no logic change, so no new test is needed. At most, existing coverage that launches gfix should still find the executable under the server path.